The mission tests have no coverage for the slug destroy trigger, which is the rock-style object that should break apart only when a slug of a configured type hits it. Nothing guards that a non-matching slug (for example a Flopper) leaves it standing, that a matching slug (Infurnus) removes it, or that its effect object is spawned and active when it goes. I want a mission test that pins this behaviour down, so that regressions in type filtering or effect spawning are caught.

The existing mission tests build scenes through MissionWorld and Scene helpers and then drive components by hand. That is how the crane and barrel test works. I want the same pattern for SlugDestroyTrigger. It is configured through serialized private fields, so I set _types, DestroyAllSlugs and _fxObject via Scene.Set. I create it inactive so that its setup runs only after configuration, when I activate it. After one frame I expect it to have attached a HitMarker, which probably marks it as something slugs can hit. Checking that is a cheap sanity check that the awake path ran.

To fake a hit I send OnTriggerEnter with a collider on a fresh object carrying a SlugController whose slug is set through SetSlug with a new Slug. A small helper keeps the two hits readable. This needs usings for the slug domain and controller namespaces and for Mivezo.Configuration. The Flopper hit must leave the object alive after a frame. The Infurnus hit must destroy it, and I compare with Unity's overloaded null check for that. A frame is needed between each hit and its assertion because Destroy is deferred.

For the effect, the template fx object is deactivated up front. The assertion then looks for some other active GameObject whose name starts with "Sparks". A spawned instance gets a "(Clone)" suffix, so StartsWith covers it. Excluding the template itself means the test cannot pass just because the original was reactivated.